Opening the big-table picker for a value field crashes when the project contains no big tables. Instead, the dialog should open normally and simply show an empty list, with nothing expanded or preselected, so users can still proceed or cancel.

Right now, after building a SelectValueFieldDialogVM filtered to BIGTABLE value fields, the code unconditionally sets vm.Groups[0].IsExpanded = true. When there are no big tables, the picker apparently creates no group at all, so indexing Groups[0] throws an out-of-range exception before the dialog appears. The preselection block has the same problem: when this.table is non-null it reads vm.Groups[0].Fields to find the current table, which fails the same way.

I'll guard both places with a check that Groups.Count > 0 and leave the rest of the flow alone. I could change the view model to always produce an empty first group, but that would probably affect other callers of the picker, so a local guard is the smaller fix. A test should open the dialog for a project with zero big tables, once with table null and once with a table set, and assert it doesn't throw and has no groups.